The managed camera wrapper covers only part of what the field setup wizard needs. A caller cannot list attached cameras, read a camera's model name or image comment, take a picture, or disconnect one camera by its device ID. It also cannot use the camera's wireless settings: authenticating, reading the responder configuration, and reading, writing, deleting or switching profiles. The wizard and its tests need all of these. Each call should fail quietly, returning false or null, when the camera session is not available, not crash. The native manager should also be released cleanly.

The wrapper holds a native `CameraManager*` in `m_this` and forwards each public method to a `Module1` entry point. The existing callback setter reads `m_this`, turns the managed delegate into a function pointer with `Marshal.GetFunctionPointerForDelegate`, and passes both to `Module1.apd` only when the pointer is set. That is the whole pattern: take the native pointer, guard it, call the export, translate the result. What is missing is the set of per-device operations the wizard drives. These include device enumeration, model and comment queries, taking a picture, disconnecting, and the wireless-setting profile calls.

I will add each operation in that same shape rather than invent a new one. Every bool-returning method reads `m_this`. It returns false when the pointer is null and otherwise compares the native result to 1. The bool is marked `MarshalAs(UnmanagedType.U1)` so it crosses the boundary as one byte, as the other members do. The string queries return null when there is no manager. `DisConnect` has nothing to report, so it does nothing when the pointer is null. The `Module1` names (`aps`, `apq`, `apg`, `apc`, `apb`, `app`, `apo`, `apn`, `apm`, `apl`, `apk`, `aph`) are unclear. I have to check each one against its native signature by argument list, because a mismatch would call the wrong function without any error.

I could throw `ObjectDisposedException` when `m_this` is null. That would break the existing convention, where members quietly refuse when there is no manager. The form probably calls these from UI event handlers and timers, where a false return is easier to handle than an exception. So I keep the null-to-false or null-to-null guard.

Some calls need care with their parameter types. Device enumeration fills two `ArrayList`s, one of names and one of IDs, so the file needs `System.Collections`. Reading the responder configuration and reading a profile pass `MSTRUCT_WS_RESPONDER_CFG` and `MSTRUCT_WS_PROFILE` by `ref` so the native side can fill them. Setting a profile passes the struct by value, along with an index and an insert flag. Setting the mode and deleting a profile take a `uint`. I also need a private cleanup helper. It hands the pointer to `Module1.ahn` and then nulls `m_this`, so any later call sees null and returns false or null, or does nothing, instead of touching freed memory. I still need to check which of `Terminate` or `Dispose` should call it, and whether both can run without releasing the pointer twice.

The guard does not cover everything. After `Initialize`, `m_this` is set even though no session is open. A `TakePicture` before `Connect`, or after `DisConnect`, therefore reaches the native side. It must come back as something other than 1 for the wrapper to report false. The wrapper depends on that, and the tests should confirm it rather than assume it.

The library test should pin down the following. `TakePicture` and `LiveView` return false before `Connect` and true after it. A picture makes the add-item callback fire with a path to a file that exists. After `DisConnect`, both calls return false again. The delegate must be kept alive across the native callback. On the wizard side, a new wired profile with a fixed IP should be written through `WsSetProfile`. Reading it back from the camera should give the group name as the profile name, the chosen interface, the host address, and a subnet prefix of 24.